The calendar day view has two problems. When it is printed, the text and the grid lines do not keep the same proportions on every printer, so the printout can look wrong. The arrow keys are also meant to move and resize the selected duty, but they do not reach the view and move focus to another control. Printing should look consistent, and the arrow keys should act on the selected duty.

Print passes the printer's Graphics and e.ClipRectangle straight to Draw. That Graphics uses the printer's page units and resolution, and fonts and pens scale differently from pixel-based line positions. Depending on the printer, text and lines end up out of proportion. I'll render through an in-memory bitmap the size of the clip rectangle instead. Draw then works in plain pixels at the origin, and I scale the bitmap into the target rectangle with DrawImage. Both dimensions are clamped to at least 1 so an empty clip does not throw. The bitmap and its Graphics need disposing. The cost is lower resolution on high-DPI printers, which I accept.

For the arrow keys, WinForms treats Up, Down, Left and Right as navigation keys, so the view's key handlers never see them. I'll override IsInputKey to return true for those key codes. I mask with Keys.KeyCode so the modifier combinations also count, and I fall back to the base class for every other key. Tests should check that arrows count as input keys, and that Print works with an empty clip rectangle.